The OraToSnow project no longer builds cleanly. The check for whether the current context sends procedures or functions to Snowscript refers to `TargetLanguages.Snowscript`, which no longer resolves under that casing. Several files also carry `using` directives that no longer resolve or are unused. Fix these so the project compiles again and the Snowscript check keeps its current behaviour.

This file decides whether the context is Snowscript-targeted. That is true for an anonymous block, or when `IsInsidePackageOwnerLookupFunction` holds, or when `ProceduralContext.To` reports a procedure or function going to Snowscript. The code spells the enum member `TargetLanguages.Snowscript`, but the member now appears to be `SnowScript`. The fix is just the corrected member name. The conditions and their order stay the same, so behaviour should not change.

The same file imports `Miberia.Assessment.AssessmentMode.Interfaces.Common` and `Miberia.Ora.SqlSymbolTable`. These are probably stale after namespace moves, so I'll drop them and confirm nothing in the file still needs them. Other OraToSnow files need the same cleanup. Some also need the new `Miberia.Ora.SymbolTable.Interfaces` import, a `LiteralValue` alias to settle an ambiguity, or a static `AssessmentExtensions` import. A test should confirm that an anonymous block, a procedure sent to Snowscript, and a function sent to Snowscript each still count as Snowscript contexts.